Several small robustness bugs in the application controller need fixing together. The second-instance check only works on English-language Windows. Total memory is misread in a 64-bit process. The thread-status report can fail while threads finish. Screen output can fault if the handler unsubscribes on another thread, and log archiving can write to a log that is already closed. A 7-Zip run with a lot of output can hang. There is also a finalizer-thread report that crashes if no finalizer has run yet. Each should behave correctly regardless of language, bitness or timing.

The instance check catches the exception thrown while opening the working-folder lock and compares the message to an English sentence ending in "because it is being used by another process." On a localized system that message is translated, so a second instance is not recognised and the user gets a generic failure. I want to test the error code instead. The exception should be an IOException, and the low 16 bits of its HResult should equal 32, which is ERROR_SHARING_VIOLATION. The message text is left alone, and the branch that follows with errMsg and SwitchToRunningInstance stays as it is.

MEMORYSTATUS declares the six SIZE_T fields as UInt32. In a 64-bit process these are pointer-sized, so the struct layout is wrong and dwTotalPhys comes back as garbage. Declaring them as UIntPtr fixes the layout for both bitnesses. For the MB computation I convert with ToUInt64 before dividing. A 32-bit process still sees at most 4 GB from GlobalMemoryStatus, and the comment should now say that the cap only applies there. I am deliberately keeping GlobalMemoryStatus rather than moving to GlobalMemoryStatusEx, to keep the change minimal. The cast to int of a value in MB cannot overflow for realistic memory sizes.

NotifyThreadStatus reads Count and enumerates the ArrayList without a lock. A finishing thread removes itself from the list, so the enumeration can throw because the collection was modified. I take lock(threadCollection) around both the count and the loop. I still need to confirm that the removing code locks the same object; that is probably the case, but I will check. NotifyWarning stays outside the lock so that no sending happens while it is held.

For screen output, writeToScreenProcedure is read twice. If another thread unsubscribes between the null check and the call, the call throws. Copying it into a local ProcessMessageMethod once and using only that local closes the window. In the archive path, BeginArchiveLogs can leave archiveLogsInProgress true while traceLog is null. I add a null guard on traceLog under traceLogLock before writing applicationInfo and environmentInfo.

The 7-Zip runner reads StandardOutput and StandardError only after exit, and only on failure. If 7za writes more than a pipe buffer holds, it blocks and never exits, and the polling loop spins until shutdown. I start ReadToEndAsync on both streams right after the process starts, before the priority and polling code, and take .Result on the failure path. On success the tasks simply complete on their own once the pipes close. Starting both at once also avoids the deadlock where one stream is drained while the other fills. This needs System.Threading.Tasks. Async readers are preferable to the event-based OutputDataReceived here because the existing code wants whole strings. I should check whether the shutdown path kills the process; if it does, the readers end when the pipes close.

Separately, the finalizing checker's WriteFinalizerThreadInfo can dereference finalizerThread before any finalizer has run, which happens when the first check times out, so it needs an early return on null. Tests should cover several things. A locked file on a non-English culture should still be detected. Memory should read plausibly in an x64 process. A fake 7za that writes megabytes to both streams and exits nonzero should finish and log its output. Thread status should be reported while threads exit concurrently.